When an intrusive notification is already set as the current display when the display delay elapses, showing it can crash. The code marks the entry as shown by indexing into the data list with an index that was never resolved, so it is still -1. Separately, immersive notifications closed by their context are wrongly marked as read in the OS notification controller. Shown entries should be flagged reliably, and context-closed immersives should stay unread.

In the update path, once timer reaches DisplayDelay, indexInAllData starts at -1. It only gets a real value in the branch where currentDisplay.IsValid is false and a new entry is chosen. The window then binds and shows, and allIntrusiveData.Data[indexInAllData].HasBeenShown is set without any check. When currentDisplay was already valid, for example because of a pending displayRequest, that write uses -1, and the existing comment even states this assumption. I don't want to restructure the selection branch. Instead, if the index is still negative, I'll resolve it with IndexOfData using currentDisplay.IntrusiveType and Id. The write is then guarded by indexInAllData >= 0, because the entry may no longer be in allIntrusiveData. In that case skipping the flag is better than throwing. I'll rewrite the comment to describe the lookup.

OnDisplayCleared currently calls MarkAsRead for immersives unless clearSource is BySource. A clear from the context means the user never really dealt with the notification, so ByContext should be excluded as well, and the comment updated to match. I'm not sure every caller passes ByContext when it should, so that still needs checking. Tests should cover showing an already-current display, both when it is present in allIntrusiveData (the flag gets set) and when it is absent (no exception). They should also check that ByContext clears of immersives don't call MarkAsRead, while other non-BySource clears still do.